When a customer record is saved, the change check that builds the "geändert von …, vorher: …" history text sometimes records nothing, even though fields were clearly edited. This seems to happen whenever the selected grid row has an empty (null) cell in any of the compared columns. The whole check fails, the error is only logged, and the method returns an empty list, so it looks as if nothing changed. The history should still list every real change when some of the row's cells hold no value. An empty cell next to an empty field should not count as a change.

The change check compares each form control with the matching cell of `_lastSelectedRow` and adds a line to `str` for each difference. Text fields, phone numbers, IBAN, the `Referenz` logging call, the lookup helpers such as `GetBerater`, `GetTarif_Lanneno`, `GetNetzbetreiber` and `GetVorversorger`, and the `Umwelt` checkbox all read the cell through `Value.ToString()`. The old-value part of each line already uses `Value?.ToString()`, so only the comparison side and the helper arguments fail on a null.

That is where the problem comes from. If any of those cells holds a real null and not `DBNull`, `ToString()` throws a `NullReferenceException`. The catch block logs it and the method reports no changes at all. The existing comment in the catch block even describes this. So a single unset column silently wipes out the whole history entry for that save, including lines already collected.

I could write `Value?.ToString()` on the comparison side too, to match the old-value part. But that yields null, and `txtName.Text != null` is true for an empty text box. Every null cell would then be reported as changed. `Convert.ToString(object)` returns an empty string for null, which matches what an empty `TextBox.Text` holds, so a null cell and an empty field compare equal. For non-null values it should give the same text as `ToString()`, since both probably format with the current culture. That keeps comparisons of numbers like `Kundennr` unchanged. Adding `?? ""` everywhere would work as well, but it is noisier across this many lines. I will use `Convert.ToString` for every cell read that feeds a comparison or a helper call. I will leave the `?.ToString()` old-value parts alone, because in string concatenation a null already turns into nothing.

Some edge cases need care. The phone comparisons also check `LandesvorwahlID` through `ToLongNullableAware`, which I leave as it is. Whether `emlTelefon.Number` itself can be null still needs a look. If it can, an empty number against a null cell would now show as changed. The lookup helpers and `sBereinigen` will now receive an empty string where they used to never be reached. I need to check that each of them handles `""` without throwing and returns something sensible for the log text, probably an empty name. The `Referenz` value passed to `LogAsStatusAenderung` can now be an empty cleaned string instead of an aborted check.

Apart from the cell reads, the comment in the catch block has to change. It currently says a null cell is enough to land there. It should say that cells are read through `Convert.ToString`, so a null cell alone no longer ends the check. The behaviour of returning an empty list on any other exception stays as it is.

A test should use a row where several of these columns are null and the matching controls are empty, and confirm that no lines come back for them. It should also confirm that an edit to a different field in the same row is still reported, rather than the method returning empty. A row with a null `vbNr` or `NetzbetreiberID` and a newly chosen combo value should produce its line without throwing. A row with ordinary non-null values should give exactly the same output as before.